After the first calculation, picking a different exam recalculates straight away with the old filtration. The filtration list is never refreshed for the new exam. It may then offer filtrations the exam lacks, or omit ones it has. Changing the exam should always reload that exam's filtrations. When the new exam has the previous filtration, the result should update.

When the exam selection changes, the handler now branches on bDesenhar. Before any drawing it rebuilds comboBoxFiltragem from ObtemNumerosFiltragem for the selected exam. Once drawing has happened it only calls buttonCalcular.PerformClick(). So after the first calculation the combo keeps the first exam's filtrations, and the calculation runs with a filtration the new exam may not have. I'll rebuild the list on every exam change and then, only if bDesenhar is set, look up strValorFiltroComVirgula in the new items. If it is found, setting SelectedIndex probably raises the filtration handler, which recalculates the same way a user pick would. If it is not found, I hide buttonCalcular so nothing can be computed with a missing filtration until the user picks one.

I need to check some behaviour elsewhere. Does setting SelectedIndex to the value that is already selected fire the event? After Items.Clear() the selection is reset, so it probably does. Does the filtration handler show buttonCalcular again and recalculate? Does strValorFiltroComVirgula use the same text format as the combo items? Tests should cover switching to an exam that has the filtration, which should recalc, and one that lacks it, which should hide the button with the new list loaded.